Dragging the enclosure with a finger turns it the wrong way: a drag to the right along its top edge turns it the other way instead of clockwise, so the walls move opposite to what the player's finger suggests. The rotation should follow the drag direction naturally.

The touch handler in the wall controller builds the screen point as (x, Screen.height − y) before calling Camera.ScreenToWorldPoint. Touch positions and that conversion both count y from the bottom, so the flip mirrors the touch vertically. The side tests then pick the wrong quadrant, and a drag over the top is handled as if it were under the centre. That reverses the turn. The fix is to pass the touch y through unchanged. The deltas computed from _pos and _old_pos already don't flip, so they stay consistent. I'll also rewrite the comment so nobody adds the flip back.

The existing mission test only checks that Walls2D's Rigidbody2D rotation is non-zero after a swipe, which passes in either direction. I'll feed Input.touches directly: Began at x 540, Moved to 640, Ended, all at y 1400, which is probably above the enclosure's centre on the test screen. That is worth checking. I'll step one frame each and assert the rotation decreased, since clockwise is negative in 2D. Afterwards I'll clear Input.touches so stale touches don't leak into the later frames of the round.